The skill set class has throwaway locals that are assigned once and then returned or used right away. This happens in the copy-by-name update and in ToXML. The clutter makes simple code harder to read. It should be tidied without changing behaviour, in line with the same cleanup elsewhere in the project.

In the skill set, the per-skill update finds the matching entry with SkillList.First on Name, stores it in skilltochange, and then calls Change on it. ToXML builds a "skills" XElement from SkillList.Select(s => s.ToXML()), keeps it in skillset, and returns it. Neither local is used for anything else, so each can fold into a single expression. I call Change directly on the result of First, and I return the new XElement directly. The same pattern is being cleaned up in Dice, the ability set and the XML helpers, so this keeps the code consistent.

Behaviour has to stay identical. First still throws when no skill matches, and the existing comment about that still holds. The element name and the child order produced by ToXML must not change, because FromXML probably depends on them. A round-trip test should check this: export a skill set, import it again, and compare the names and values. A test of the update path should confirm that the named skill picks up the change.